The multiplayer tests cover joining a room and starting a match, but nothing pins down what a player does on foot inside a match. Three things need a test. Firing the weapon picked in the garage until the ammo runs out should bring up the out-of-ammo message and the refill button. Refilling through the ad should restore the ammo. Walking up to a car spawned by another player and toggling driving mode should seat the character as a passenger in that car. Without this coverage, regressions in networked weapons and car riding go unnoticed.

Today `ToLobby` resets the fake Photon server, starts and logs in, then goes straight from the main view to the create/join view. J35 then creates Room1 and starts the game with its own sequence of commands. No test visits the garage before a match, so the character always enters with whatever weapon is the default. The new scenario needs a pistol chosen in the character customisation, and that choice has to be made before the match starts.

I'll let `ToLobby` take an optional list of garage commands after the level name and run them right after login. They can't go inside the match, because the customisation view lives in the garage scene. Putting them in this spot also keeps every existing caller the same, since an empty `params` array runs nothing. The create-room-and-start sequence from J35 moves into a `StartMatch` helper that forwards the garage steps. J35 then reads as before and the new test shares the same path. The other option was to copy the long command chain into J36, which I'd rather avoid.

The test itself picks the pistol through `PanelCharacterConfig.OnWeaponSelected 1`. It then leaves the car with `OnToggleDrivingMode` and opens the inventory. At that point it checks that the networked character is in `FreeRoam` and has 30 loaded rounds of `DataManager.Instance.GetCurrentSelectedWeapon().primaryItem`. It holds Fire1 down for ten seconds, which should be long enough to empty both the loaded and the spare count. Then it checks that the shown output mentions `AMMO_OVER` and that both counts sum to zero. The `Inventory.GetItemCount` overload with the bool flag comes from Opsive's third-person controller, so the test needs that namespace. Clicking the refill button and confirming the ad should give 30 and 30. I'm trusting that the ad confirmation path grants ammo synchronously enough to settle within three seconds. That still needs a look in `OnRefillAmmo`.

The refill button has to exist in the test scene. The multiplayer fixture setup must find the `GameplayView`, wire its `refillAmmoButton` child to a Button whose click calls `OnRefillAmmo`, and start it hidden, because the button should appear only once ammo is out. If it starts active, "show refillAmmoButton" would pass for the wrong reason. Keeping it hidden means it also doesn't leak into J35.

For riding, I join a second client named "Other" to the current room and instantiate a `NetworkCarController` ten metres ahead for it. After two frames I send `SpawnNetworkCar` with index 0, so the car's config is applied. I place my character 1.5 m to the car's side, facing it, so the proximity check for entering should pick the seat. The inventory has to be closed first, or the driving-mode toggle may be swallowed. Then `runningAbility` should be `HangoutSeat`. The attached car should also be the very instance `MultiplayerGameManager.GetCar(other)` maps to that player, which I check with `Assert.Same`. Comparing by reference also rules out my own car being chosen.

The edge cases I watch are these. Firing across a reload must drain the spare ammo too, not only the magazine. The message view must show the out-of-ammo text instead of nothing. The car lookup by player has to work for a car instantiated remotely, not only for my own. If `GetCar` relies on ownership data set in `SpawnNetworkCar`, the RPC ordering after the instantiate frames matters, which is why I wait first.